State-machine triggers sometimes fail to fire when the application manager state or the print manager status changes. Some enum values have alias names, and the value can turn into a string under the alias, not the name the trigger list expects. Whichever name a value prints as, the matching trigger should still fire.

Right now the PropertyChanged handlers build the trigger name by appending applicationManager.State or printManager.Status to a fixed prefix. That relies on the enum's ToString. When several names share one value, ToString may return any of them, so the result can be something like "ApplicationManagerState" plus an alias. That string is probably not a member of TelnedexSolvatoTriggerId, and the transition is lost. I am removing the redundant aliases from the affected enums, which probably includes the one holding Maintenance, InJobMaintenance and Bit. The lookup should not rely on that cleanup alone.

So I pass the prefix and the enum value separately. I walk Enum.GetNames for the value's type and keep the first name whose parsed value equals the value and for which prefix + name is defined in TelnedexSolvatoTriggerId. Then I call the existing string overload with that name. If no name matches, nothing is enqueued. That quietly skips statuses that have no trigger, and I should confirm this matches what the string overload did before. A test should give a value with several names, only one of which forms a defined trigger, and check that this trigger is enqueued. It should also check that a value with no trigger enqueues nothing.